The enemy tests have fallen behind the game's content. The worlds now hold many more enemies and hard fights, so the seeds and debug-menu entries the tests use no longer reach the bomber bee or the first world's boss. A few behaviours also go unchecked. The harder-fight arena in the lava world should lay its lava. Attacks aimed at a hero should actually reach that hero's row, column or square. Every enemy listed in the bestiary should be met in some world. Without these checks, content or AI regressions can slip through unnoticed.

The harder-fight test starts a run on seed 5 and expects the first fight to be a bomber bee with a barrier layout. The boss test opens the debug fight list and clicks entry 11, on the grounds that the first world has eight enemies and three hard fights before its boss. The first world now has nineteen enemies and ten hard fights, so the boss sits at entry 29. The map generation that picks the first fight has probably shifted as well, because the bomber bee is now the first fight on seed 12. I will update both numbers and their comments so that the tests still land on what they describe.

For the lava world I want a companion to the bomber-bee test. On world index 3, seed 2, the first fight is a lava troll. With the harder-fight run effect on, every board case should carry a `LavaCaseEffect`. I will assert the enemy type first, so that a seed drift fails with a clear message instead of a confusing tile check.

The factory test already checks two things: every enemy's data names an AI the factory can build, and every `BaseAI` subclass serves some enemy. What it does not check is whether an enemy in the bestiary can ever be met. I will gather each world's boss, its plain fights' enemies and its hard fights' enemy lists from `WorldsDefinitions.Instance.WorldsAvailable`. I will then add the hard type of each of those via `GetHardType`, since hard variants are met only as upgrades. Any `InBestiary` enemy left outside that set is a failure. Taking a snapshot with `ToList` before `UnionWith` avoids changing the set while enumerating it.

Hero-aimed attacks need their own test. `RecordingAI` records `Cases` and `Arounds` but does not override `Attack4Case`, so it cannot observe square attacks. I will give it a `Squares` list and a recording override. The new test places the single hero group on each board case in turn and clears every other case first. It plays `AttackAroundHero` and `Attack4CaseHero` several times per position, eight each, because the choice is probably random among valid options.

I will check the results against the board's own helpers rather than hard-coded coordinates. For around indexes, 0–2 and 6–8 enter a column and 3–5 and 9–11 a row, so `index % 6 < 3` decides whether the entry case from `GetCaseAroundFromIndex` must share the hero's X or its Y. For squares, `Get4CaseByPoint` must return a set containing the hero's case. The interesting edge is a hero on a border or corner, where only some squares and lines are valid. Looping over every case covers those positions.

The other changed files move seeds and expectations for related reasons, such as fights on certain nodes and the hardcore mode now adding `HarderFight`. Those need no changes in this file. The tests should pin down four things: the exact first enemy of each seed, the lava layout covering the whole board, no unreachable bestiary enemy, and the geometric guarantee that aimed attacks include the hero.